The query-building and result-rendering code in this file has picked up clutter that makes it harder to read and review. There are explicit numeric casts the compiler already handles, a temporary variable that only copies another one, and a second lowercased copy of the item URL built just to test file extensions. I want these spots tidied so each value has one name and the intent is obvious. Behaviour must not change: date tokens must resolve to the same dates, content-type rows must be handled the same way, and Office documents must still get the same viewer links.

Right now the date-token handling parses the day count into a short named offset and passes it to DateTime.Today.AddDays with a (double) cast. The past-date branch does the same with (double)(offset * -1). AddDays takes a double, and both a short and the int from offset * -1 widen to double implicitly, so the casts add noise and nothing else. Dropping them leaves the computed date, and so the "#month/day/year#" text spliced into result, exactly as before.

In the row loop over source.dataView, the ContentType value goes into ctypeCol. After the empty check, it is copied into ctype, and only ctype is used afterward. I am going to read the value straight into ctype and test that. The trace output and later uses stay the same because the name they use stays ctype.

The Office viewer branch builds relcheck = relURL.ToLower() only to check for .docx, .xlsx and .pptx endings. I want to check lurl instead, which is probably a lowercased form of the same URL that this method already builds. This is the step I have to verify. Before switching, I need to confirm that lurl is assigned earlier in this scope, is lowercased, and comes from relURL and not from an absolute or otherwise rewritten URL. If it differs, for example because it carries a query string or another prefix, EndsWith could give different answers and documents could lose their WordViewer, xlviewer or PowerPoint links. If that check fails, I keep relcheck.

Related cleanups in other files, such as passing delegates straight to RunWithElevatedPrivileges and dropping a redundant ICollection cast, are of the same kind. Nothing else has to change because of this file. For tests, I want to pin down a few things. Positive and negative day offsets should yield the same formatted dates as today, including across a month boundary. A row with an empty ContentType should still be skipped. Mixed-case .DOCX, .XLSX and .PPTX URLs should still map to the right viewer page, and other extensions should get none.